The attributes used on entity properties for fork behaviour, SQL column types and ordering mix overlapping, inconsistently named values (ShowAsLink, SafeCopy, IfObject, md5, ftBoolean, DESC and so on). We want one small, consistent vocabulary so every entity declares forking and storage the same predictable way.

The message delivery task's Tags property is currently marked with fork mode ShowAsLink and an SQL column "Tags" of type Long. Other entities use InheritIfNotSet, IfObject or SafeCopy for forking, and column types like String, varchar, md5, BigText, Timestamp and ftBoolean. These overlap in meaning and make it hard to know what a fork or a column will actually do. I am collapsing them into a reduced set: CopyReference and CopySerialized for forking, Varchar255, Varchar40, Text, DateTime, Bool, Int for columns, and Descending for order. Every declaration that uses an old value has to be moved over at the same time, which is why so many entity files change together.

For Tags I map the fork mode to CopyReference and the column type to Int. I still need to check what ShowAsLink did, whether CopyReference keeps that behaviour, and whether the existing column's values fit in Int so nothing is truncated. OzTags' own dictionary moves to CopySerialized. Tests should check that forking a task keeps its tags and that schema generation gives the "Tags" column the expected type.